The Options dialog's "Check Track Counts" command has no test. Nothing confirms that it compares each album's track count with the shop, asks before changing one, updates the count, and reports the total in the status bar. The web test setup also clears cached covers, reviews and albums and forces the Sort setting by itself. That cleanup should happen once, when the program is started.

The WebTests constructor currently deletes the Covers, Reviews and Albums folders under App.Base before it starts the fake web server, and sets the Sort registry value to "Date" after it. App.Start is now described as starting without the covers and pages earlier tests fetched, and in the same window and layout each time unless kept. That makes this per-class cleanup duplicate, and I'll drop it here. I keep the TrackCounts.xml deletion, the web start and the proxy setup, because they belong to this fixture.

I'll add a test that calls Start(false), opens Options... and presses "Check Track Counts", answering "Yes" to any follow-up dialog. It should check that exactly one "Change the album track count" prompt appears. Harbour Lights should end with AbsoluteMaxTracks of 6, matching what the existing lyrics/track-count test expects from the shop. The status should contain "Changed Track Counts for 1 Albums". Requiring exactly one prompt confirms that albums already in agreement are left alone. Running from Options rather than the start-up check covers the path that visits every album.